The tea house entity no longer lines up with the shared protocol and enum definitions. The structure-state values it uses for working and producing, the tutorial stage identifiers it confirms, the tea house function codes and the message module name have all been renamed in the common definitions. Library, location point and manufacture code is being moved onto the new names in the same pass. The tea house should use the new vocabulary too, with the same behaviour as before. Otherwise it won't build against the updated definitions, and its tutorial confirmations and server requests would go under stale identifiers.

Today the tea house checks for StructureState.WORKABLE or WORKABLE_WITH_SPLASH to decide whether to recalculate the producing timer. It sets WORKABLE_WITH_SPLASH when a tea starts producing. It sets WORKABLE after restoring completes, and in the boost and collect paths when CompletedTeas is empty. It confirms tutorial stages with TEAHOUSE_* names. Its server queries build TeaHouseMessage_Proto with function codes such as START_TEA_HOUSE_RESTORING and BUY_ADDITIONAL_CELL, and send them on Message.MessageModule.TEAHOUSE. The shared definitions now use a single naming scheme instead. The sibling entities are moving to COMPLETE, RESTORING, BUILDING and PRODUCED, to Tutorial_* stage names, and to module names like LIBRARY. So this file has to follow.

The state mapping is where a mistake would change behaviour. WORKABLE means restored and idle, so it becomes COMPLETE. That matches how the library maps its old Restored state to COMPLETE. WORKABLE_WITH_SPLASH means a tea is in progress, so it becomes PRODUCING. The timer branch must still cover both states, so it tests COMPLETE or PRODUCING. The restoring branch above it doesn't change.

For the tutorial stages, TEAHOUSE_STARTPRODUCE maps to Tutorial_GreenTeaHouseStartProduce, TEAHOUSE_COLLECT to Tutorial_GreenTeaHouseCollect, and TEAHOUSE_START_RESTORING to Tutorial_GreenTeaHouseStartRestoring. TEAHOUSE_COLLECTED_PRODUCE is used in two places: in the timer check when TimeToFinishProduce drops to zero or below, and at the end of BoostProduction's server answer. Both go to Tutorial_GreenTeaHouseBoostProduce, which looks like the intended meaning of that stage. The GreenTeaHouse naming probably implies the tutorial is scoped to one tea house type. I'll keep the calls where they are and only swap the identifiers.

On the protocol side, each function code maps one to one. START_TEA_HOUSE_RESTORING becomes TEA_HOUSE_START_RESTORE. The boost restore and boost produce codes become TEA_HOUSE_ACCELERATE_RESTORE and TEA_HOUSE_ACCELERATE_PRODUCE. COMPLETED_TEA_HOUSE_RESTORING becomes TEA_HOUSE_COMPLETE_RESTORE. START_TEA_HOUSE_PRODUCING becomes TEA_HOUSE_START_PRODUCE. COLLECT_TEA_HOUSE_PRODUCIBLE becomes TEA_HOUSE_COLLECT_PRODUCE. BUY_ADDITIONAL_CELL becomes TEA_HOUSE_BUY_CELL. The module becomes TEA_HOUSE. The Id and Tea fields and the debug log strings stay as they are. One thing still needs checking: whether the numeric values behind these enums match what the server expects. A rename alone wouldn't catch a reordering.

There are some edge cases I'm deliberately not touching here. In the collect handler, the CompletedTeas.Count == 0 check runs after CompletedTeas[0] has already been read. That ordering stays as it is; only the state name changes. Other code that reads the tea house state, such as visual state switching, UI controllers and any deserialisation from server data, probably compares against the old names too. It will need the same mapping, or the build breaks. I'll search the project for WORKABLE and the TEAHOUSE_ stage and module names to catch every remaining reference.

For tests, the key points are these. After restoring completes, the state reads COMPLETE. Starting a tea sets PRODUCING. Both states still trigger producing-timer recalculation. Each query sends the expected function code on the TEA_HOUSE module. And the tutorial manager receives the matching Tutorial_GreenTeaHouse* stage at start produce, boost or finish, collect, and start restoring.